When a filled curve passes through zero between two neighbouring points, the crossing section is drawn from the wrong points. For crossings in the second half of the plot it reads past the end of the point array. This affects the eq curve and the phase curve, and also a second eq-drawing path. The crossing should be drawn between the two points where the sign actually changes, so that it works anywhere along the curve without failing.

In the curve-drawing loops, each neighbouring pair of points is checked with a sign test: is _eqPointList[i].Y, or _phasePointList[i].Y, on the same side of zero as the point at i + 1? When the signs differ, the code takes the crossing branch. That branch sets index1 = 2 * i and index2 = 2 * i + 1, and uses them to read firstPoint and the second point. The existing comment already says this runs past the end of the array once i is past about half the length. So the branch only works in the first half, and even there it reads points that are nowhere near the crossing that was found.

The fix is to use the same pair that the condition tested: index1 = i and index2 = i + 1. The loop must already keep i + 1 in range, because the condition reads _eqPointList[i + 1]. So the new indices can't go out of bounds as long as that loop bound holds. I could clamp 2i instead, but that would only hide the wrong geometry. index3 stays as thirdindex. How thirdindex is computed still needs a look to be sure it matches the i/i+1 pair. The same wrong pattern shows up three times, in the eq loop, the phase loop and the later eq path that fills firstPoint1. All three get the same fix, and the stale comment is replaced.

A test should place a sign change in the second half of the point list and check that drawing doesn't throw. It should also check that the crossing is drawn between point i and point i + 1.